The material menu opens its material and raw material lists with the catch-all "All" display mode. Other menus across the applications request list screens with a read-only view mode. Both list entries here should do the same, so navigation is consistent and predictable.

At present, "View Materials" and "View Raw Materials" call NavigationService.RequestNavigateData with Infrastructure.DisplayMode.All and a null query. Across the other application modules, list-opening calls are being moved onto one read-only value, DisplayMode.View, in place of mixed values such as Default, Normal, Customized, Dashboard and List. This menu is one more caller using a leftover value. The fix is to pass DisplayMode.View in both places. Nothing else changes: the null query, the type arguments, the security guard on the raw material entry and the always-true flag on the materials entry stay the same.

I am keeping the three-argument overload rather than switching to the shorter one, because a null query is already explicit here. I still need to check whether any other files in this namespace pass DisplayMode.All. I also need to confirm the mode value still exists with that exact name in Velvolor.Infrastructure. A test should assert that both menu actions request their list view in View mode.